An entity parameter can stay busy forever. When a value load for an entity data-store parameter is cancelled or fails before it finishes, the view model keeps reporting itself as busy. The UI then behaves as if work is still running, and later loads may refuse to start because they see the busy flag. After any load ends, whether cancelled, failed or finished, the parameter should be back to not busy. A load that starts afterwards must still keep its own busy state.

In both LoadValues and LoadSelectedValues, each run stores a new CancellationTokenSource in _tokenSource. The finally block clears IsBusy only when _tokenSource is null. Nothing in these methods sets the field back to null once their own load ends. When the provider's task is cancelled, the await throws, the empty catch swallows it, and the finally still sees a non-null _tokenSource, so IsBusy stays true. LoadValues also returns early while IsBusy is set, so a stuck flag probably blocks every later refresh. Other code may clear the field too, and that is worth a look, but these methods cannot rely on it.

One obvious fix is to null the field or reset IsBusy unconditionally in finally. That would clobber a newer load that replaced _tokenSource while this one was awaiting. Instead, I keep the source in a local that is declared before the try and the early returns. In finally, I clear _tokenSource only if it still refers to this run's source, and then keep the existing null check for IsBusy. Early returns leave the local null, so they touch nothing.

A test should use a provider that returns an already-cancelled task, set EntityDef, which probably triggers LoadValues, and assert that IsBusy is false.